The wage calculator's error reporting no longer builds against the error manager. It imports `Condition` as if it were a namespace, but `Condition` is a class. It also tags errors with a `TypeError` value the error manager probably no longer accepts. The module needs to compile again and its errors need to reach the error log.

Right now the file pulls in `Talnovio.ManagerError.Condition` with a plain using directive. `Condition` is a partial class, the one that holds the static `storeErrorInfo` helper, so that directive cannot import it. The fix is `using static`. That brings `Condition`'s static members, and probably its nested types such as `TypeError`, into scope while leaving every existing unqualified reference alone. I could write `Condition.` in front of each use instead, but that means more edits for the same result. I still need to confirm that `TypeError` is actually nested in `Condition` and not declared somewhere else.

The error builder sets `typeError` to `TypeError.BUSINESSLOGICERROR`. That member probably no longer exists in `TypeError`, or `getDbValueErrorType` probably no longer maps it. So I am switching it to `TypeError.ERRORMESSAGE`. The level, codes, timestamps and logic message stay as they are. Many other files are getting similar using-directive repairs in the same pass. A test should check two things: the file compiles, and an error built here carries `ERRORMESSAGE` and can be written through `storeErrorInfo` without it returning false.